In the amulet window, once a player has received the amulet, the equipment button should take them to the amulet equipment view. That view should show the amulet's level. No test covers this path today, so it could break without anyone noticing. This flow should be covered end to end, like the other function buttons.

The amulet tests in this class check receiving and awakening through role state, for example Coin(32) and AmuletSkills, but none clicks from the mojin window into the god-weapon window. A player opens function 79002803 and sees "Ready to receive." on m_labelReceiveLevel. m_btnReceiveOrDress should then turn that label into "Received: put it on.", and m_btnAmuletEquipAwaken should open ui_godweaponwindow with m_aAmuletEquipCenterPanel reading "Level 1". Whether the client and server handlers already route that button this way still needs a look. Other files are getting similar button-navigation tests at the same time.

I'll write this as a UI-level test in the style of those neighbours: Players.OpenFunction, then Click and WaitFor on the full path strings. I'll use a fresh player, "awa", so that role state left behind by the "amy" tests can't leak in. The test should pin three things: the received state must appear before the equip button is pressed, the new window must open, and it must show the level the amulet is received at, "Level 1".